Reading the system UUID fails hard on machines where dmidecode is not installed, because the error escapes and breaks whatever is collecting system information. Instead, a missing or unrunnable dmidecode should be logged and leave the UUID empty, so everything else keeps working.

Today GetSystemUuidValue passes the result of ProcessService.RunCommandGetOutput("dmidecode", "-s system-uuid", false) straight back. The existing comment says whatever that call returns on failure ends up in SystemUuid. That covers a command that runs and fails, but probably not one that cannot start at all. When dmidecode is missing, the process launch most likely throws, and nothing here catches it, so the exception reaches the caller. I'll wrap the call in a try/catch. On an exception I log it through a static logger taken from LogManager.GetLogger<DmiDecodeService>() and return an empty string, so SystemUuid ends up empty instead of the whole lookup aborting.

I'll also update the comment so it states the empty result. I could check for the binary before running it, but catching covers every failure to start, not only a missing file. This file probably needs the logging namespace imported. A test should mock IProcessService so that RunCommandGetOutput throws, then assert that the method returns "" and that the error is logged. A second test should confirm the output is still passed through unchanged when the call succeeds.